If the online-access-failed dialog (for example the disconnect case) is closed before its opening animation finishes, the game can end up frozen. Closing the dialog early should leave time running, hide the dialog and, for a disconnect, return to the title as usual.

ClickHide in OnlineAccessFailedDialog sets Time.timeScale back to 1 and plays the OK sound. But Show probably schedules ShowInvoke to run when the open tween ends, and that call stops time. If the player taps hide before then, the pending invoke still fires afterwards and sets the time scale back to zero. The game stays paused with nothing on screen to undo it.

The simplest fix is for ClickHide to call CancelInvoke("ShowInvoke") before it restores the time scale. I prefer that to adding a flag for ShowInvoke to check, because cancelling the pending call stops the pause at its source and keeps the rest of the hide path unchanged. A test should boot, open the online scene, and create the dialog with its sceneOnline set. It should show the DISCONNECT type, run only 0.1s, tap ClickHide, and then run past the tween. It should then assert that Time.timeScale is 1 and that the dialog object is inactive.